When the tray cannot read the cached EyeX Interaction process (access denied), it looks the process up again but leaves the old Process object subscribed and undisposed. Handles leak. A late Exited event from that abandoned process can also clear the freshly found one, so IsRunning then searches again needlessly. Stale processes should be released, and only the current process's exit should reset the state.

Today the Refresh path catches Win32Exception while probing _eyeXInteractionProcess and only logs it. The comment says the field is kept and the lookup below overwrites it. So the old Process keeps its Exited subscription to EyeXInteractionProcessOnExited and its handle is never closed. EyeXInteractionProcessOnExited runs on a thread-pool thread, takes _lock and always nulls the field in finally. It never checks that the sender is the process currently held. If the replaced process exits late, its handler wipes out the new process reference.

I'll fix both ends. In the Win32Exception branch I unsubscribe Exited and call Close on the old process before the lookup replaces it. In the exit handler, under the lock, I return early when the field is non-null and is not the sender. A null field still goes through the normal path. Closing alone might seem enough, but an Exited callback may already be queued when I unsubscribe, so the sender guard is still needed. The InvalidOperationException branch needs a look for the same treatment. The sibling utility class in the Utils namespace gets the same two changes. Tests should check that a stale sender leaves the current process in place, and that the matching sender still clears the field.